The axis field that holds the page-0 visible-range index is being renamed across the charting code. This file still writes to it under the old name, m_iVisibleRangeIndex0, so it no longer builds. It needs to use the new name with no change in drawing behaviour.

This X-axis drawing path has two branches. In the scale-break branch it loops over m_drawingSettings.m_listBreaks, sets axisX.m_iVisibleRangeIndex0 to the break index, and calls amybz with that break's m_dBegin and m_dEnd. In the other branch it sets the index to 0 and calls amybz with m_dMinimum and m_dMaximum. Other code reads this index. The clip logic checks it against ListVisibleRangePage0.Count before narrowing the clip. The tick-label code indexes ListVisibleRangePage0 with it directly. The rest of the project now writes and reads the field as mudcr, and the page-1 index as mudcs. The new names are unclear, but they are what the axis exposes.

I'll rename both writes in place rather than add a forwarding property under the old name. A property would leave two names for one value and invite drift. The values written stay exactly the same, so clipping and tick lookup should not change. A test should draw an axis with scale breaks and one without. It should confirm that each break's segment is clipped to its own visible range and that the no-break case still uses index 0. Any remaining users of the old names, including m_iVisibleRangeIndex1, still need a look.